The shared tools class has no way to list serial ports, tell which ones are Bluetooth serial links, or get the friendly device name behind a COM port. Because of this, the connection UI shows bare "COM5"-style names, and users cannot tell a USB adapter from a Bluetooth link. There is also no way to show progress of long operations, such as uploads, on the main window's taskbar button. Those operations often run on background threads. Users want readable port names, a way to recognise Bluetooth ports, and taskbar progress that works from any thread.

The helper class currently ends with a function that returns Nothing when its Try block fails. It offers nothing about serial ports or the taskbar. Callers who need the port list probably call IO.Ports.SerialPort.GetPortNames directly. That call gives only "COMn" strings, with no description and no hint of which driver stack sits behind each one. I want one place that answers three questions: which ports exist, which of them are Bluetooth, and what the device behind a given port is called.

The friendly names and the enumerator live in WMI's Win32_PnPEntity. Serial devices there carry names like "USB Serial Port (COM3)". Their PNPDeviceID begins with the bus enumerator, so for Bluetooth SPP links it starts with BTHENUM. I run one query filtered on Name LIKE '%(COM%)' inside a private GetSerialDevices helper, and both public functions reuse it. WMI can fail: the service may be stopped or access may be denied. In that case the helper swallows the exception and returns an empty list. The callers then give an empty array or "", which matches how the rest of the class degrades quietly. GetPortNames stays a thin wrapper around SerialPort, because that list is the reliable one and should not depend on WMI.

For Bluetooth ports I take the text after the last "(COM" and trim the closing parenthesis, so "Standard Serial over Bluetooth link (COM7)" gives "COM7". Using LastIndexOf handles names that contain other parentheses earlier on. For the device-name lookup, I match on the name ending with "(" & PortName & ")" case-insensitively. That keeps COM1 from matching COM10, which a plain Contains check would do. A few edge cases still need care. A name might contain "(COM" without being a real port. A Name or PNPDeviceID could be null, and CStr of Nothing gives Nothing, so StartsWith would throw a NullReferenceException. Any caller that wants Bluetooth ports only while they are present should still check against GetPortNames.

For the taskbar, WPF's TaskbarItemInfo on the main window is the natural hook, so I don't need COM interop with ITaskbarList3. Callers often report progress from worker threads, so every public entry point goes through one SetTaskbar routine. That routine marshals the change with Dispatcher.BeginInvoke rather than Invoke, so a worker never blocks on the UI thread. It checks Application.Current and MainWindow for Nothing, because console use or shutdown can leave either one missing. It also creates the TaskbarItemInfo lazily, so windows don't need to declare it in XAML.

The public surface is a percent overload with an optional indeterminate flag, a value/maximum overload, an explicit indeterminate call and a hide call. The two TaskbarSetProgress overloads differ in their second parameter type, Boolean versus Integer, so overload resolution is unambiguous. In the value/maximum form, a Maximum of zero or less maps to 0 instead of dividing by zero. The project needs a reference to System.Management for the WMI types. The connection UI should probably switch to showing GetSerialDeviceName results, and that still needs a look.

Tests should pin down the name parsing: a Bluetooth name maps to "COMn", COM1 does not match a COM10 device, a WMI failure yields empty results, Maximum = 0 gives no exception, and calls from a background thread do not throw when there is no Application.